The button-group script that highlights the selected button and dims the others wraps every button in a redundant `as Selectable` cast before setting its image color. The cast adds noise and analyzer warnings without changing anything. The coloring code should read plainly and behave exactly as it does today.

In `BtnsGroup`, two places recolor the buttons. One is the click listener, which compares `buttons[j]` with `buttons[id]`. The other is the initial pass, which compares `i` with `firstSelected`. Both assign `ColorsController.Instance.selectedButton` or `unselectedButton` through `(buttons[x] as Selectable).image.color`. The elements of `buttons` are probably already a `Selectable` subclass such as `Button`, so `image` is reachable directly. In that case the `as` upcast can never produce null, and it only hides the real type from the reader.

I'll drop the casts and access `buttons[x].image` directly in all four assignments. I won't change the comparisons or the selection logic. Because the upcast was a no-op, this doesn't change behavior. The one thing to confirm is that the array's declared element type does expose `image`, or the file won't compile. A test should pin down two things. After a click, only the clicked button shows the selected color. At startup, only the button at index `firstSelected` does.